In the synchronous branch of the UI prefab loader in ExMethodForUI, the locals are named `@object` and `gameObject`. These are vague, and one shadows the familiar Unity member name. Readers need names that say which value is the loaded prefab and which is the spawned instance, with no change in behaviour.

When `sync` is true, the method loads an asset through `Res.ResManager.Instance.SyncLoadUIAsset<UnityEngine.Object>` with `AssetsUtils.m_extPrefab`, then instantiates it. If a callback is given, it is called with the instance's transform, `path` and `arr`. The asset sits in a local named `@object`, which needs the verbatim prefix. The clone sits in `gameObject`, which reads like the MonoBehaviour property. Neither name shows the difference between the template and its copy, and that difference is the whole point of the code. I'll rename them `prefab` and `instance`. This matches the wider cleanup, where other UI classes move from `item`/`obj`/`flag` to role-based names like `row`, `icon` and `isItemId`.

This is purely a rename. The load call, the cast, the null check on `callback` and the arguments passed on all stay the same, and the async `else` branch is untouched. No new test is needed. Existing UI-opening paths that use the sync branch should behave identically, and the build simply has to compile.